The generated form classes for the CROrc order screens carry many field declarations that nothing in the class reads or writes. Examples are confirm and transaction-state flags, a mode string, a context field, a long run of GUI control and button handles, a data-store provider, a result buffer and a subfile helper. They make the declaration block hard to scan and hide the fields that matter. Each class should declare only the fields it actually uses, with behaviour unchanged. The same cleanup should apply across the sibling order classes.

The class declares a long block of protected fields near its end. Some of them are live. A3795CROrc1Cod, the IsModified and nKeyPressed flags, the aP parameter fields, GXPanel1, the image and label handles, and args all stay. Others look like leftovers. IsConfirmed, trnEnded, lastAnyError and sMode213 are plain state fields. The context field is typed GeneXus.Application.IGxContext. There is a group of edt, dyn, cmb, chk and btt control handles, plus subSf1, pr_default, the T007V2_A2881CRVenNom buffer and a field named subttcr19f__sf1, whose name matches its own type. My reading is that none of these is referenced in this class. A field nothing uses still costs attention, because a reader assumes it has a purpose.

I'm dropping the declarations rather than marking them obsolete or grouping them under a comment. An unused protected field has no behaviour to keep. Leaving it in only invites someone to wire a new control into a handle that is never set up. The sibling order classes get the same treatment: IsConfirmed, trnEnded, lastAnyError, sMode213 and context go there as well. Consistent declaration blocks make the classes easier to compare.

The riskiest edge is that a protected field may be used from outside this file. Another partial part of the class or a subclass could touch it, and so could a helper that reaches in by name. Before removing each one I need to search the whole project for the identifier, not just this file. The context field deserves the closest look. The class probably gets a context through its base type or a constructor, so I need to confirm the remaining code resolves context to that and not to a now-missing member. pr_default needs the same care, since data access in these classes usually goes through it. If any cursor code here still calls it, it cannot go.

One case I have to settle explicitly. The method near the top of the class still calls edtCROrc1Cod.setValue with A3795CROrc1Cod, and edtCROrc1Cod is among the handles I mean to drop. That call has to keep resolving. Either the handle is declared elsewhere in the class hierarchy, or that field must stay, or the call goes too. I won't leave a reference to a member that no longer exists.

The doc comments mixed into the block also need a look. One summary says the paired buffers' element types match the A fields they fill. Once pr_default, the T007V2 buffer and the subfile helper go, that summary sits directly above args. I should check that it still describes what follows it, and move or trim it if not. The same goes for the comments in the sibling files that mention trnEnded and lastAnyError by name. Those comments become stale once the fields are gone.

For testing, the main check is that the project compiles cleanly with no unresolved identifiers, especially edtCROrc1Cod, context and pr_default. After that, a smoke run should open the order form, load an existing order by its code, edit and confirm it, and delete one. That shows the remaining fields still carry the screen's state and no runtime lookup by field name depended on the removed ones.